The doc comments on the profession/training data classes point to "entry 629", "entry 596", "entry 541", "entry 683" and "entry 660". Readers of the code have nothing those numbers refer to, so they add noise and suggest context that is missing. I want the comments to keep their meaning without the entry numbers. Similar "Part N" references elsewhere should go the same way.

The comments on ProfessionTrainingDto's WaitMinHours/WaitMaxHours, on ProfessionDto and on the full professions/training file class all cite entry numbers. These read like design-log references that nobody maintaining the code can resolve. The facts they carry are still useful and should stay: the per-training wait range, the 15–480 and 1440–3000 minute carry-overs, the 60–480 default, that Tree/Level are retired and ignored, and that the file now loads through DataFiles instead of GameConfig/professions.json. So I only drop the numbers and adjust the wording where a phrase depended on them. "retired pre-683 resolved target" becomes "retired resolved target", "the completion value entry 596 theorized" becomes "the completion value theorized", and "entry 660 switched it to" becomes "switched to".

I won't rewrite the comments more broadly. The odd "race race" wording and the hours/minutes naming mismatch are outside this cleanup. CharacterStats has the same habit with "(Part 2)", "(Part 10)" and "(Part 2.4)", so I'll strip those too and probably grep for other entry/Part citations. This is comment-only, so behaviour is unchanged and no test is needed beyond the build still compiling.